Nothing drives the Mew Game start from the title menu end to end today. A player who has finished a game sees the New Game+ and Mew Game unlock announcements. They can then pick Mew Game, go through solo, difficulty and gender, tick a modifier such as Nine Lives and confirm. Finally they choose an empty save slot and the run starts. If any step breaks, whether the modifier is lost, the wrong slot is written or the finished save is touched, nothing catches it. I want a test that covers this whole path.

The save-slot tests already walk the title menu into a new game, and they seed saves with a private EarlierSaves helper that writes plain SaveGameData files. A Mew Game is only offered after a finished game. That means the seeded save has to have passed through the ending's AllowNewGamePlusConversion. The title then shows two system announcements, New Game+ and then Mew Game, before the menu takes input. So I need a "finished" variant of the seeding and a way to get past the announcements.

I'm moving EarlierSaves into the shared test helpers and giving each entry a finished flag. That beats a second near-copy such as an EarlierSavesFinished. The existing slot tests just pass false. Next to it I'm adding ToTitleMenuPastTheUnlocks. It waits for each system message whose text starts with the translated NEW_GAME_PLUS_UNLOCK and then MEW_GAME_UNLOCK term, waits a few frames, system-confirms, and finally waits until the system panel closes. Confirming too early could leave the second message open and swallow menu input, so the extra frames matter.

The test seeds slot 0 as finished at level 2 and first asserts that mewGameBtn is active. It moves down three times, past New Game and New Game+, to the Mew Game entry. It confirms through UIGameModeScreen, UIDifficultyMenu and UIGenderSelectionScreen with their defaults. On UIMewGameModifierPanel it confirms the first modifier, moves right to the confirm button and confirms. It then checks that uIMewGameFlagsInfo holds exactly NineLives, waits for the message panel's confirmation question, and confirms it. On SaveLoadPanel, one press right selects slot 1, the empty one, which should avoid the overwrite prompt that a filled slot triggers.

The test needs to pin down several things. The game reaches isInGame with the World input state in MainOverworld. The slot 1 file exists on disk and reads back with NineLives. The current save slot is index 1 with NineLives and NORMAL difficulty, which is probably the default difficulty. Slot 0 still loads at level 2, so the finished save is untouched. Last, no exception was raised during the run.